In the secret settings, turning on mock devices does not survive a restart. The toggle flips the value in the local settings, but when the app launches again mock devices are off and have to be switched back on by hand. A developer who enables mock devices should find them still enabled after restarting the app, until they turn the toggle off.

In the app setup, IDeveloperSettings is registered from DeveloperSettings.CreateAsync(blobCacheService), which suggests it is loaded from the blob cache. The secret settings' DoToggleMock flips localSettings.MockDevicesEnabled and copies it to MockDevicesEnabled.Value, so the choice is probably lost on restart. I will persist the value in the developer settings. The toggle writes the new value there when IDeveloperSettings resolves, using Mvx.TryResolve so a missing registration does not throw. At startup I keep the created DeveloperSettings in a local, register it, and then OR its MockDevicesEnabled into localSettings.MockDevicesEnabled. I OR it rather than assign it so that a mock flag already set on localSettings by some other source is not cleared.

The startup step has to run before CurrentConsoleService.CreateAsync, which is likely to read the mock flag when it picks a console, so it goes right after the developer settings are registered. I still need to check that setting DeveloperSettings.MockDevicesEnabled actually writes to the cache. A test should cover three things: toggle on, restart, and mocks are enabled; toggle off, restart, and they stay off; and a flag set elsewhere is not cleared at startup.